Two failures lose what the user just did. When the background token refresh fails, the app says the session has expired and lets the user sign in again. Once that dialog closes, the refresh routine overwrites the saved token with its own empty result, so the new sign-in is lost and later shopper checks fail. Separately, clicking Retry on the failed-receipt-save message does not reach the caller as a retry, so the receipt is never resent. Both should be fixed and covered by tests.

In Program.refreshIdToken the call to ConnectivityManager.GetRefreshedIdToken sits in a try. The catch tells the user the session expired and leads to a SettingsForm shown with ShowDialog, where they can sign in again. After the try/catch, the method always assigns newToken to Settings.CurrentSettings.idToken and saves. On failure newToken was never set, so whatever the user saved during sign-in is overwritten. The fix is to store and save the token inside the try, right after a successful refresh, and leave the settings untouched on failure. I prefer this over guarding the assignment with a null check, because "only a successful refresh writes the token" is the rule I actually want.

ReceiptStatusMsg has a FormClosed handler that sets DialogResult to Cancel before calling Close. Any result a button sets, including Retry, gets replaced as the form closes, so ShowDialog never reports Retry. I'll drop that assignment. Closing by other means then keeps whatever result WinForms assigns. Callers that relied on the forced Cancel still need a look.

For the refresh test, I start the stub server in a state where the refresh is rejected. A helper thread plays the user: it waits for the expiry dialog, clicks its first Button (this needs System.Linq for OfType and First), waits for SettingsForm, signs in with IsRetailerValid, saves the token and closes the form. The test thread calls refreshIdToken, then reloads settings. It must find the signed-in token still stored and IsShopperIdValid passing. For the dialog, a WinForms timer clicks RetryButton shortly after ShowDialog starts, and the test asserts that the call returns DialogResult.Retry.